The comments in the placing code are full of bracketed planning references such as "(K #12)", "(K #14)", "(#20)", "LAY & PLACE 10 K #4 + #5" and "(LAY & PLACE 9 #11)". Similar tags appear elsewhere in the codebase: UI-V2 sections, BRIEF numbers, ADR numbers, PLAN.md and FENCE-INFILL-PLACE.md sections. They point at working notes a reader of the code cannot follow, and they clutter the explanations. Strip these references from the turn rules' comments so every comment stands on its own and says only what the code means. No behaviour should change.

The file is PlaceTurn in LandscapeSuite.Core.Placing, the single definition of what turning a placed piece means. Its comments explain real rules. A light turns only with TURN EACH on and only when it has a beam, and 355–360° counts as a point. TurnEachDefault is off for "plant" and on for every other kind, compared ignoring case. TurnEachOf reads "1" as on, "0" as off, and anything else as the kind's default. StartDeg takes the last angle placed or else the UCS. AfterTurn keeps the shown angle after a click, a keyword or Enter. TurnEndsRun ends on a cancel or an error. Almost every one of these comments also carries a tag such as "(K #12)", "(K #14)", "(K #15)", "(#20)", "(LAY & PLACE 9 #11)", and the class header opens with "LAY & PLACE 10 K #4 + #5:".

These tags are the problem. They point into review rounds and planning notes that a future reader of the source has no access to. The explanation around each tag already carries the meaning, so the tag adds nothing a reader can use. It also goes stale as those notes move on. The same pattern runs through the other Core files: PlacingFoot and PlacingFrame cite UI-V2, the SiteElements classes cite BRIEF sections and PLAN.md, PublishSend cites ADR-0137/0138. That sweep is being done as one consistent pass, and this file is its share.

One alternative is to keep the references and expand them into something readable, for example by quoting the decision they point to. That would duplicate documents inside the code and still bind the comment to an outside numbering. Another is to leave them and rely on search. But the point is that a comment should stand alone, and every sentence here already does once the tag is dropped. So I remove just the parenthesised tag, or the leading label in the class header, and leave the wording of the rule itself intact. Where removing "(K #12, #13)" leaves "other kind." on its own line, I keep the sentence whole rather than reflowing the neighbouring lines.

I need to be careful that nothing else moves. The tags live only in // comments, not in string literals, so TurnEachTip, TurnEachDeadTip and the Prompt text are untouched. Those strings are user-facing, and tests probably compare them, so they must stay byte-for-byte the same. "TURN EACH" in capitals is a name the comments use for the fitting.TurnEach flag and the Properties tick, not a reference, so it stays. The header sentence now starts with "What turning a placed piece IS." and still describes fitting.TurnEach as the flag, which is accurate.

I should also check that no tooling reads these tags, for example a script that cross-checks comment numbers against a checklist. If one exists it would break silently. I don't know of one, but a quick search across the repository for "K #" and "LAY & PLACE" is worth doing before and after the pass, to confirm none remain in this file and that nothing depends on them.

There is no behaviour to test here. The existing tests on TurnEachDefault, TurnEachOf, StartDeg, AfterTurn and the tip strings should pass unchanged, and that is the check that the edit stayed inside comments. If any test matched a tag inside a comment-derived string, it would fail and show me I was wrong about that.